The upload services for document details still take their API error responses as the porting layer's own `DTOApiResponse<T>`. The shared response type in `VelroVel.Cloud.Core.Dto.Rest` should be used everywhere instead, so porting and core agree on one response contract. The `DbObject` namespace should no longer be referenced.

There is also a bug in the receipt/pre-bill detail service. When a pre-bill detail line's cloud id is recovered from the API, it is written to the receipt detail's cloud-id column rather than the pre-bill one. The pre-bill line is left without its cloud id, and it should be stored in the pre-bill column.

In this service, the two `ManageErrors` overloads take `DTOApiResponse<ScontrinoDettaglioDto>` and `DTOApiResponse<PrecontoDettaglioDto>`. Both use the same cap of 20 rounds on `Livello`. The receipt overload marks the line -1 when the cap is hit, while the pre-bill overload only logs it. I am keeping those bodies as they are and only retyping the parameters to `VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto<T>`. I write the type fully qualified, as the sibling services (invoices, warehouse movements, customer orders, quotes) do, which avoids adding a using that might clash. The `DbObject` using can then go from this file, since the other detail services are dropping it too. Whether anything else here still needs that namespace has to be checked by compiling.

The real defect is in the pre-bill recovery path. When `apiResponse.data.Id` is non-null, the code sets `dueKeyWrapper.IdCloud` and calls `_tabDettaglioScontriniPortingService?.AggiornaIdCloudDue`. Its own comment admits this bypasses the pre-bill variant, so the recovered id lands in the receipt column and the pre-bill line stays without a cloud id. That probably causes resends or spurious conflicts later. I will switch the call to `AggiornaIdCloudDuePreconto` on the same service and fix the comment to match. Keeping the same service instance is deliberate, because that is where the pre-bill variant sits. The null checks stay, so a response with no data or no id still skips the update and the method still returns true.

A test should drive the pre-bill path with a response carrying an id. It should assert that the pre-bill column is updated and the receipt column is untouched. It should also check that a null `data` or null `Id` writes nothing. For both overloads, a test should confirm the 20-round cap behaves exactly as before after the type change.